The test suite checks the parsed server list twice. One test calls UpdateEntries on ServerLoader and looks at the internal entries array. Another test opens the main form and looks at the list view, but it checks only the names. So the loader's internals are tested closely, while the part users actually see is barely checked. The tests should confirm that every column of a downloaded server appears correctly in the form's server list.

Today one test builds a ServerLoader and calls UpdateEntries against the good_list fixture. It then asserts that ServersFound is 2 and reads the fields of loader.entries[0] one by one: name, address, port, online, players, url and description. It also checks that entries[1] is named Beta. The form test loads the same list through open_with_downloaded_list. It checks the status message, then compares only the Text of the first two list view items against "Alpha" and "Beta". So the detailed field checks are tied to the entries array, an internal detail of the loader, and the visible list view is only partly covered.

I want to move the field checks to the UI and drop the internals test. In the form test I assert that terrarianetservers_lv holds exactly 2 items. Then I read SubItems 0 through 6 of the first item and compare them with the same seven expected strings, including the literal "Line one<br>line two" description. This covers parsing and the list view's column mapping in one place. I leave the Beta name check out, because the item count plus the later selection of Items[1] already covers the second row.

SubItems[6] must exist, so this probably assumes the list view fills all seven columns per row; I should still confirm that in the form's population code. The broken-list test stays on the loader, since that path does not need the form.